The horizontal snap list misbehaves in three ways. On setup it moves the panel vertically by its own horizontal offset. A starting index equal to the element count is not clamped and indexes past the end. The centred item is not reliably clickable while it stays centred. The list should keep its vertical position, accept any starting index safely, and keep the nearest item clickable.

Setup resets the scrolling panel with `new Vector2(0, _scrollingPanel.anchoredPosition.x)`. That puts the old x into y, so any horizontal offset shifts the panel vertically. The intent is to zero x and keep y, so y should come from `anchoredPosition.y`. The starting-index clamp uses `_startingIndex > _arrayOfElements.Length`. An index exactly equal to the length passes through unchanged, and then `SnapToElement` and `minElementsNum` point one past the last element. The comparison has to be `>=` so that such an index falls back to `Length - 1`.

The interactable problem is in the update loop. `CanvasGroup.interactable = true` is set only inside the branch that invokes `selected`, which is the branch where the nearest element changes. Other code probably clears interactability on every pass, and if so, the nearest item is clickable only on the frame it becomes nearest. Rather than adding more conditions inside the loop, I set `interactable` on `_arrayOfElements[minElementsNum]` after the loop, every pass. That way, exactly the current nearest item stays clickable for as long as it is nearest. Tests should check that the panel's y is unchanged after setup, that a starting index equal to the count snaps to the last element, and that the nearest item is still interactable on frames after the first.